When WeChat reports one gift card order's payment twice at nearly the same moment, both reports can get past the "is this order unpaid" check. The first builds the cards and marks the order paid. The second is refused by the card platform because the cards already exist ("该订单已发卡"), and it then flags the order for refund. That overwrites the paid status, so an order whose cards were delivered ends up waiting for a refund. A late or duplicate report must never undo a paid status, and we need a test that reproduces the race reliably.

Today the payment handler for WeChat.submitBuyGiftCardPay reads the order and checks that it is unpaid. It then asks the card platform to build the cards. On success it marks the CARD_GMJL row paid with STATUS=2, matching only on CODE and JLBH. If the platform refuses, or an exception occurs, it rolls back and sets STATUS=1 to flag a refund, matching on CODE alone. Neither update looks at the row's current status. Whichever handler writes last therefore wins, even when it overturns a paid order.

In the race, two handlers both see STATUS 0. The first builds the cards and queues its paid update. The second is refused because those cards now exist, and it queues its refund update. If the second update lands after the first, STATUS goes from 2 to 1. Checking the status once more earlier would not close the gap. The decision has to be made by the updates themselves. The refund updates, both the exception path and FlagBuyGiftCardRefund, should only touch a row still at STATUS=0. The paid update should only touch a row not already at STATUS=2. When it affects no rows, I set the same "该单号状态不是未支付！" error, so everything rolls back as for an order that was not unpaid. I prefer these conditional updates to a row lock taken at the start of the handler, because they do not hold the lock while the card platform is called.

One edge case is a legitimate refund: the platform refuses an order that nobody has paid, so it is still 0. That must still go to 1. The existing test in this class expects "该订单已发卡" with STATUS "1", and I still need to confirm it passes under the STATUS=0 guard. Another is the duplicate paid report. It now reports an error instead of silently rewriting FKSJ, and I think that is the right outcome. The doc comments on the paid update and on FlagBuyGiftCardRefund need to say that a paid status is kept.

The test has to force the bad ordering rather than hope for it. I open a separate MySqlConnection, start a transaction and lock the order's row with select … for update. I start the first report and spin on information_schema.PROCESSLIST until one statement starting with "update CARD_GMJL" is waiting. By then the first has built the cards and is blocked on its paid update. I then start the second and wait until two updates are waiting; the second's is the refund flag. Committing releases them in arrival order, so the first marks the order paid and the refund update comes after it. This test needs System.Threading, System.Threading.Tasks and MySqlConnector.

The test should assert three things. The first report returns "存卡成功" as its data. The second's info contains "该订单已发卡". CARD_GMJL ends with STATUS "2". The spin waits have a timeout of 30000 ms, so a hang fails the test instead of blocking it. The setup creates its own member, WX_HYKHYXX binding and rule 993077 so the test does not depend on other tests.